A bowled ball that the batter leaves and that crosses the boundary currently scores six byes. This is because the six-run branch also accepts the Bowled state. The same happens in the air-boundary trigger. An unhit ball going to or over the rope should count as four byes, and only a ball that was actually hit and clears the rope should score six. Extras and team totals are wrong until this is fixed.

In HitBoundary the first condition accepts both Hit and Bowled. A bowled ball that reaches the boundary therefore sets its state to Byes and calls RunsScored(6). The second branch also lists Bowled, but it can never see it, because the first branch always catches it first. The old comment admits this. AirBoundary has the same overlap. I will narrow the six branch to Hit only, keeping Dead set before scoring so a later contact cannot score the ball again. Bowled then falls through to the existing HitBounced/Bowled branch, which already maps Bowled to Byes and HitBounced to Dead, and that branch scores four. Reusing that branch is simpler than keeping a separate bowled case that scores four. In AirBoundary the second branch holds a duplicated copy of the bowled and bounced handling, and I will fold that away.

I will also move the Debug.Log inside the ballStatus null check. Right now it calls ballStatus.GetBallState() before the check, which would throw if ballStatus is missing. The test should pin down that a left ball reaching the rope (BoundaryHit) and one leaving through the air boundary (AirBoundary) each give four extras. With one of each, extras become 8 and the board totals move up by the same two runs. The batter's own score and fours/sixes counts must not change.